When loading a record fails on the UT mineral production screen, the error dialog shows and the control disposes itself, but the code keeps running. It then touches controls that are already disposed. After a load error the screen should simply stop, with no further work.

Right now, in the load routine's catch block, the code shows the draveLia error dialog and calls Dispose(). Execution then falls through to the BraneNo.changeApprIfScracthPad calls on txtUtMinPaymrecip, txtUtMinWithhold and the other boxes, which all run against a disposed control. The grid-selection handler has the same gap. It calls LoadStoredValues and then focuses txtUtMinPayername through gbxInputs.Controls, even when the load has just failed and torn the screen down.

The fix is to return right after Dispose() in the catch. In the selection handler, I check mblnIsExceptionThrown after LoadStoredValues and return before the Focus call. That flag is probably set in the catch block, but I still need to confirm it. I check the flag instead of wrapping the caller in its own try/catch, because the load routine already reports the error itself. The sibling screen for other-state tax credit gets the same two fixes. A test should force LoadStoredValues to throw and then confirm that no scratch-pad styling and no Focus call happen after the dispose.